The offline login keeps the last user's password on disk as a hash, and today that hash is unsalted and quick to compute. It comes out the same for the same password on every machine and in every run. I want the stored value to be salted and slow to derive, and different after each login even when the password is the same. Offline login with the correct password must keep working across program restarts.

Right now `GetPasswordHash` takes the first four bytes of SHA-256 of the UTF-8 password and stores them as an int in `LastLoggedUserInfo.passwordHash`. The offline check compares that int with a freshly computed one. So for "admin" the file always holds -445224564, and one SHA-256 call per guess is enough to match it.

I'll switch to PBKDF2 with SHA-256, 100000 iterations, a 32-byte key and a random 16-byte salt drawn at every successful login. The salt and the key go into a single string, "salt:key" in base64, so the field becomes a string. A separate `CheckPasswordHash` reads the salt back, derives the key again and compares with `CryptographicOperations.FixedTimeEquals`. A null value or one without a separator simply fails the check. That probably covers records written by the older int format, which should now end in the existing `NotFoundException` path instead of a match. Keeping salt and key together in one field avoids a second field in `LastLoggedUserInfo` and keeps the record self-describing.

The tests have to follow. The stable-hash test becomes a salted-hash test. It checks that the old fixed value is gone, that the user id is still there, and that logging out and in again stores a different `passwordHash`. The restart test currently writes the old int hash by hand as the record an earlier process left behind. It needs a record in the new "salt:key" form that the offline login check can verify.